When the question file is slow to open, a new game can start with no questions loaded. The view model then reads a question that isn't there yet and the game breaks. Starting a game should always yield a first question from the chosen level's file, however long the package file takes to open.

QuestionsBase calls LoadQuestions from its constructor, and LoadQuestions is async void. It is not awaited. As soon as OpenAppPackageFileAsync yields, the constructor returns with Questions still empty. The comment on the constructor even says so. MainVM is probably built right after and asks for CurrentQuestion, so a slow file read leaves it with nothing to pick. I make the load synchronous: LoadQuestions becomes a plain void method. It waits on the open through Task.Run(...).GetAwaiter().GetResult(), so the continuation doesn't need the caller's synchronization context, which blocking directly could deadlock on the UI thread. An async factory would be cleaner, but it would mean changing every place that constructs QuestionsBase or MainVM synchronously. The doc comment has to say that Questions is filled when the constructor returns.

For the test, the fake file system in the tests gains an optional delay. Its OpenAppPackageFileAsync awaits Task.Delay before returning the stream, so existing uses with no delay still work. A new test installs a 100 ms delayed file holding the Three sample. It checks that a fresh MainVM(GameMode.Easy) has a CurrentQuestion whose text is "One?" or "Two?", the two questions that survive the 23-character option filter.